The white balance controls, and other feature controls such as the extended shutter control, refer to camera feature states by names that no longer match the state names used elsewhere in the project. One control says Off/Individual/Auto/OnePush, another says eUNI_STATE_OFF/MANUAL/AUTO, while the newer CyMg white balance control uses UF_FTR_STATE_OFF/ON/AUTO/ONCE. The feature controls should all use those UF_FTR_STATE names, so the project builds against the UniControlNet/UniFoundationNet wrapper and every control treats off, manual, automatic and one-shot the same way.

This white balance control keeps its mode in m_eState, an enUniFeatureState that starts as Off. The State setter switches on that value to enable or disable the UB/VR sliders and the On/Off, Auto and Once buttons. The checkbox handlers call RequestStateChange with Individual or Off from the On/Off box, Auto from the Auto box (dropping back to Individual or Off when Auto is cleared), and OnePush from the Once box. The partner file that talks to the camera uses the same names in its capability checks, in the timer that polls only Auto and OnePush, in the value handlers that write only in Individual, and in RequestStateChange. The extended shutter control uses a third set, eUNI_STATE_*. The CyMg control already uses UF_FTR_STATE_*, so those are probably the enum's real member names, and the older spellings are what no longer resolve.

The mapping is what needs care. Off becomes UF_FTR_STATE_OFF and Auto becomes UF_FTR_STATE_AUTO. Individual, and MANUAL in the shutter control, becomes UF_FTR_STATE_ON, because it is the state where the user sets values by hand. OnePush becomes UF_FTR_STATE_ONCE. If I swap ON and ONCE anywhere, the code still compiles but misbehaves: sliders stay enabled during a one-shot adjustment, or the timer stops polling the state the camera leaves on its own. So I rename each occurrence by meaning, not by search and replace.

I could add a local alias or a small set of constants that keeps the old names pointing at the new members. That would leave three vocabularies in the codebase, which is the confusion that caused this. It is cleaner to use the enum members directly everywhere, as the CyMg control does. That means changing this control's setter and its three checkbox handlers. In the camera file it means the HasFeatureStatus checks, the polling condition, both value handlers and RequestStateChange. The shutter control needs the same treatment, and other feature controls probably need a look too. The comments still say Individual and OnePush. That is acceptable, since they describe the modes rather than name members.

A test should pin down behaviour, not just the build. Setting State to UF_FTR_STATE_ON enables the sliders, while OFF, AUTO and ONCE disable them. Checking and unchecking On/Off requests ON and OFF. Clearing Auto returns to ON or OFF depending on the On/Off box. Slider changes reach SetFeatureValue only in ON with AutoUpdateMode set. Only AUTO and ONCE are refreshed from GetFeatureStatus on the timer.